The doll tests do more than they need to. The elation check pushes emotion and karma harder than reaching that mood calls for, and the cel theory repeats cel-0 cases. Trim the tests so each case pins one distinct behaviour, matching the cleanup across the suite.

The elation test calls AdjustEmotion(2) and AdjustKarma(3), then looks up doll.moods at the resulting (moodEmotion, moodKarma). If elation sits one step along each axis, those larger steps probably only pass because the values are clamped at the grid edge. That hides whether a single step moves the mood. Using 1 and 1 states the intent directly. The test then fails if a step moves too far or not far enough. I still need to confirm that the starting mood plus one step on each axis maps to "elation" in the moods table.

The cel theory, AnimateShowsTheCelWhoseDurationHoldsTheFrame, walks cels 0, 1, 0, 2 held for 24, 4, 24 and 4 frames. The cases at frame 23 and frame 28 both expect cel 0. The cases worth keeping are 24, the first frame of cel 1, and 52, the first frame of cel 2. These probably catch off-by-one errors in the duration walk. Any remaining check that cel 0 is shown in the right place still needs a look before I drop both cases. This matches the other test files, where duplicate helpers and overlapping facts are being folded into fewer tests.